When the app restarts with a mirror that has continual (auto) reflection turned on, the reloaded mirror copies and syncs nothing. New or changed files in the source never reach the destination. Continual sync should keep working after a restart, including the initial reflection.

When a mirror is loaded from the saved file, MirrorFileManager rebuilds the helpers that are not serialized: gofer, eventQueue, inUse, and a helper per reflection. It leaves the IncludedItems values as the formatter restored them. Under Mono those DirectoryInfo and FileInfo objects come back with Exists False, so anything that checks Exists on the included items probably sees an empty mirror. The keys are the paths, so the simplest fix is to build a fresh DirectoryInfo or FileInfo from each key and keep whichever of the two types was stored. I iterate over a copy of the Keys in an ArrayList because the loop assigns into the same collection. Calling Refresh on each restored object might also work, but new objects from the paths don't rely on whatever state the deserializer left behind.

The test should turn on auto reflection with "always initialize". It then stops the watchers while leaving the saved setting on, quits, and writes a file while the app is down. After restarting, the test checks that the file shows up in the copy, so the initialization runs again. It then checks that a later file also follows live, and that there are no errors.